On screen 157, after the tare is read and the ticket saved, pressing Fechar should close the screen cleanly with no messages and leave it disposed. Today the screen releases its own parts as soon as the window closes, but its close handler still uses them afterwards, so Fechar does not finish cleanly.

The screen overrides Dispose(bool) to dispose componBrabevexFrm, which is created outside InitializeComponent, along with the designer components. That override probably runs as the window closes, but the close handler still uses componBrabevexFrm after closing the window. So Fechar runs into something already released, most likely surfacing as an error message instead of a clean close. I could reorder the handler or guard it with null checks, but the handler is the screen's own close path, and the underlying problem is when the release happens.

So the base form's public Dispose() gets a protected virtual DisposeBrabevex(bool) hook that it calls before dropping brabevexThread and calling base.Dispose(). The screen overrides that hook instead of Dispose(bool), keeping the same disposing check and chaining to base.DisposeBrabevex. The test extends the existing tare-save case. It invokes btnBrabevexClose_Click through reflection and asserts that no messages appear and that tela.IsDisposed is true, so both the clean close and the actual disposal are pinned.